When the card theme is changed at runtime, the small card fronts always reload from theme0. This happens even when front theme 2 is selected, which should pair with the theme1 small-card set, as it does at startup. The small fronts should match the chosen front theme after a switch, too.

The reload path here swaps three bundles. It picks the backs from CardBackTheme / 4 and the big fronts from CardThemeFront. For the small fronts, though, it hard-codes "theme" + 0, and a comment explicitly calls this out as unlike CreateBundles. That comment does not say how CreateBundles maps the small fronts; according to the task, it pairs front theme 2 with small-card theme1. So after a runtime switch to front theme 2, GetCardFrontTheme returns theme0 small sprites, while a fresh start would give theme1. That inconsistency is the bug.

I'll use the same mapping inline, CardThemeFront == 2 ? 1 : 0, and update the comment to say it now matches CreateBundles. I could factor a shared helper, but a one-line conditional keeps the change small. I should still check that CreateBundles really uses this exact rule. The existing test switches to front theme 2 and checks that a small Heart 2 is the theme0 sprite. It needs to expect the cardfront_s/theme1/Heart_2 sprite instead. The big-front and back assertions stay as they are.